Saving a questionnaire and reading it back does not return what was saved. A description or question text containing a web address or an '&' is cut off at that point. An image or video keeps the 800 by 600 size whatever width and height the file gives. A question's note is written but never read back, and a scale start point of 0 comes back as 1. A failed save can also leave the file open. Every saved value should read back unchanged, so that editing and reopening a questionnaire does not quietly lose data.

Before any tag is matched, the reader cuts every line at the first "//" and then at the first '&'. That does get rid of trailing comments, but it also cuts values. A description such as "See http://lab.example/q" loses everything from "//" on. A text such as "Did you see R&D?" loses its ending in the same way. The question loop makes the same cut, and so does the line reader in UniExpProcess. The whole-line checks for a leading "//" or '&' do no harm.

My fix is to treat "//" or '&' as the start of a comment only when it comes after the last '>' on the line. A tag line like "<Description>…</Description>" ends with '>', so a value inside the tags is kept, and a comment after the closing tag is still cut. I search from LastIndexOf('>') + 1. When the line has no '>', that start is 0 and the whole line is searched as before, so lines without tags behave as they do now. I use the same expression in both loops of this file and in UniExpProcess, so the readers agree. I also update the save comment: only a quote in a name, or "</" in a text, still fails to read back.

For images and videos, the FileName branch ends with continue. A line holding FileName, Width and Height together therefore never gets to Width or Height, and SaveQuestionnaire probably writes all three on one line, so the sizes always fall back to 800 by 600. I move the continue to the end of each block, after the Height parsing. All three attributes are then read, and the defaults remain only when an attribute is absent from the line.

Question notes are written as a <Note> line, but the question loop has no branch for it, so I add one after CorrectAnswer that uses the same substring-up-to-"</" pattern. Since CorrectAnswer is no longer the last check, it needs its own continue. ScaleStartPoint is written only when it is not 0, and the reader's default is 1. A start of 0 is therefore dropped and reads back as 1. Skipping the value when it equals 1 fixes that, and it still keeps the file short in the common case.

The writer sits outside any using block, so an exception before Close leaves the file handle open. I wrap it in a using block and leave the existing Flush and Close inside it, which are harmless. Separately, the reset routine at the top clears Name, Description and the question list but not LayoutWidth or MaxLayoutHeight. Values from an earlier questionnaire would then probably carry over, so I set them to 1000 and 1600 there as well. I should check that these match the field defaults elsewhere.

A test should save a questionnaire and read it back. The description should contain a "//" address and a question text should contain '&', each staying whole. The image and video each need a file name and non-default sizes, such as 400 by 300 and 640 by 480, and all six values should come back. Further checks could cover a question note and a scale start of 0 making the round trip, plus a trailing "// comment" after a closing tag still being stripped.